The variable table page only handles POUs. A struct data type such as ST_Axis should open in the same table and behave the same way. It should list the struct's members in order, and inserting, moving and deleting rows with the table toolbar should change the type's member list. The type's text declaration should stay a proper struct, with no VAR section keywords mixed in. Today structs cannot be edited in table form, so users have to fall back to text. The example project should cover this case in the tests.

The only table test today builds everything inline. It loads the example project, creates a StVarTableDeclarePage, calls Init with "MAIN" and its entry in ExampleProject.PouTypes, puts the page in a TabControlAdv inside a shown Form, and gets the grid back through GetStTableHandle. The toolbar actions AddRow, DownRow and DeleteRow are then checked against VarManager.GetPou. A struct is a type, not a POU, so its members have to be read and written through VarManager.FindType. Its declaration also has a different shape, a STRUCT body rather than VAR blocks. The page's load and write-back paths probably assume a POU. They need to look at the kind passed to Init and act on the type instead. That work lives in the page and in VarManager, and I still need to check exactly where the POU assumption sits. ExampleProject.PouTypes probably also needs an "ST_Axis" entry.

On the test side, I'd rather pull the setup into one helper than copy it a second time. The helper returns the Form so the caller can wrap it in using, and it hands back the page and grid through out parameters. Disposing the form also disposes the tabs and page it contains. The existing MAIN test switches to the helper and its assertions stay the same.

The new test should pin down a few things. The grid's name column first lists Enable, Position, Speed, Status. From row 0, AddRow inserts the new default-named member after the current row, and DownRow moves it one place down. With row 3 then selected, DeleteRow removes Speed. The type's member list must end up as Enable, Position, Var, Status, which also fixes "Var" as the default name of an inserted member. The regenerated declaration from VarManager.GetDeclaration must not contain "VAR". That catches the write path emitting a POU-style section for a struct.

One edge case is the scope or section column. For a struct it has no meaning, so the page shouldn't need it to place the inserted member. The toolbar's enable state for a struct's first and last rows probably follows the same Timer_Tick logic as for a POU. I'm not asserting that in the new test.